Subtracting a decimal column from an sbyte column currently breaks on ordinary data. Any decimal value that does not fit in sbyte after its fraction is dropped, such as 200m, throws an OverflowException, and the remaining rows go unwritten. Decimal output also loses the fraction, so 10 - 2.5m gives 8m instead of 7.5m.

I want this operation to accept realistic decimal values without throwing. Integer and floating outputs should still use the truncated value, and decimal output should give the exact difference. Sbyte columns paired with decimal data are common, and the failure stops the whole computation.

Every Combine overload for an sbyte first column and a decimal second column does the same thing today. It converts col2[i] with an explicit (sbyte) cast and subtracts in int. It then casts to the target type: long, int, short, sbyte, byte, char, double, float or decimal. Each overload has two loops. One checks for a null marker and writes the null value to res. The other subtracts without that check. The comments already say that decimal narrowing is always range-checked, so a truncated col2 outside -128..127 throws OverflowException and leaves the rest of res unwritten.

The cause is the width of that intermediate conversion. The second operand is forced into sbyte, which is far narrower than the values a decimal column realistically holds. The decimal-output overload has a second problem. It also goes through sbyte, so col2's fraction is thrown away before the result is turned back into decimal. That result is exact in type but not in value.

I will widen the col2 conversion to long in every non-decimal overload. The arithmetic then happens in long, and each overload narrows that long to its own target. The summary comment says the float and double overloads handle col2 differently, but I will keep truncation here. Rounding or keeping the fraction for integer targets would change results callers may rely on, for example 10 - 2.9m still giving 8. For decimal output I will drop the conversion entirely and subtract col2 directly. The sbyte promotes to decimal and the fraction survives, so 10 - 2.5m gives 7.5m. I will rewrite the comments to match. The summary should say "long, except for decimal output". The int overload's remark that the difference always lies in -255..255 is no longer true and needs replacing.

Some edge cases need thought. A col2 beyond the long range after truncation still throws, and the unchecked loop still throws on a decimal marker outside long. I should check what marker value the null test uses, in case it is an extreme decimal. Narrowing the long difference to int, short, sbyte, byte or char keeps only the low bits, as long as the code runs unchecked. The existing wrap examples rely on that: 100 - (-100) gives -56 as sbyte, and 3 - 5 gives 254 as byte. With wider inputs, wrapped int and short results now become possible, so the int comment has to say so. A float output can lose precision for large long differences. Double is exact only up to its integer precision. For decimal output, col1 minus a col2 near decimal's lower limit can probably overflow decimal and throw.

Callers keep the same signatures, and no other file needs to change. I should still check whether the neighbouring first-column types have the same narrow cast. That is a separate change.

Tests should pin down several results:
- 10 - 200m into long gives -190 with no exception.
- 10 - 2.9m still gives 8 in the integer and floating overloads.
- 10 - 2.5m gives 7.5m for decimal output.
- 100 - (-100) still wraps to -56 as sbyte.
- 3 - 5 still stores 254 as byte.
- A value beyond the long range still throws.
- Null markers are still copied through in the checked loop.